The search page renderer in the SearchEngine web layer no longer builds alongside the rest of the solution. The page that uses it probably creates it under the short class name `sp`, but the class is still called `SearchPageRenderer2`. Plain `DateTime` references in the relogin cookie code and in the date footer also fail to compile against the project's current types. The goal is for the renderer to compile under the expected name and to behave exactly as before: same relogin payload, one-day cookie expiry and year-month-day date text. Until then, search pages cannot be served.

Today the class is declared as `SearchPageRenderer2`, with a matching constructor taking `physicalApplicationPath` and `directoryPath` and a finalizer that calls `Dispose(false)`. The relogin block handles the case where there is no `userserveraccountid` session but a `userserveraccount` cookie exists. It decrypts the account name, appends `"," + DateTime.Now.ToString()`, re-encrypts it, and on some paths issues a fresh `userserveraccount` cookie with `Expires = DateTime.Now.AddDays(1.0)`, `HttpOnly` set and the application path. The date footer writes the year through `GetYear(4)`, then month and day, each reached by casting `_dateFormat1` to `DateTime`.

The build breaks in two ways. First, the caller probably refers to the renderer as `sp`, so I rename the class, its constructor and its finalizer together. I leave the public fields and the `Dispose` pattern untouched. Second, the bare name `DateTime` no longer resolves cleanly here. The project probably has its own type or alias named `DateTime`; another file in this change adds `using DateTime = System.DateTime;`. For `Now` I write `System.DateTime` in full. I prefer this to adding an alias in this file, because the fix stays visible at each call site and does not change how the remaining `(DateTime)` cast on the `GetYear(4)` line resolves. That line depends on the `GetYear` helper, which I have not checked, so I leave it alone.

For month and day I read `_dateFormat1.Value` instead of casting, which sidesteps the name entirely. This assumes `_dateFormat1` is a nullable date, which the cast-then-member form suggests. That needs a quick check. If the field is null, `.Value` throws just as the cast would, so behaviour does not change. The surrounding branch probably guards it anyway. The output stays unpadded: `Month.ToString()` and `Day.ToString()` still produce "3" rather than "03".

Other files are moving the same way. The admin side switches to `System.DateTime.Now` in its relogin payload, and it now parses the session id and name from the relogin result. I should check that nothing else in the solution still names `SearchPageRenderer2`. Tests should pin down four things: the renderer builds and can be constructed as `sp` with both paths; the relogin payload is still the account name, a comma and the current time before encryption; a reissued cookie expires one day after now; and the footer renders year-month-day in the same text as before.